Private fields across the codebase do not follow the underscore-prefix convention. Examples are the `values` dictionary in `ContactMethodsData` and the `objects`/`workers`/`categories` dictionaries in the factories and questionnaire data classes. Bring these private field names in line with the team's naming style so the code reads consistently and passes style checks, without changing behavior.

`ContactMethodsData` keeps its entries in a private readonly dictionary named `values`. `SetValue` writes into it. `GetValue` reads from it with `TryGetValue` and returns null when the type is missing. Nothing about that behavior needs to change. The only problem is the field name: it lacks the leading underscore that our convention expects for private fields. That is why it sits out of step with the team's naming style, like the other private fields named above. I'm renaming it to `_values` and updating both references in the class. The field is private, so no callers outside the class can break. I'm keeping the `out value` pattern and the null fallback exactly as they are, so this stays a pure rename.

The same rename applies to the sibling classes that hold private dictionaries. These are the factory classes (`objects`, `workers`), `DIContext`, and the FOSQ questionnaire data classes (`categories`). The `Categories` property keeps its public name, and only its backing field changes. There is no new logic to test. The existing behavior of `GetValue` should still hold: it returns the value that was set, and null for an unset type.